Loading a profile into an ApplicationSettingsBase with assignSettings only works for string settings. Any setting of another type, such as an int count or a Color, gets a raw string value from the file. Typed settings should receive properly converted values.

Right now assignSettings walks vc_settings.Properties and, for each key found in the file, stores whatever _getRowValue returns straight into the indexer. For a string property that is fine. For an int or Color property the settings base ends up holding a string, and the typed getter's cast then fails. My plan is to convert through the TypeDescriptor converter for wo_property.PropertyType and call ConvertFromString on the row value's string form. I prefer this to the readInt32/readBoolean family because those cover only a fixed set of DataTypes. The converter route handles anything that has a type converter, and Color is one of them.

The read* methods need a fix too. Their catch blocks catch every exception, so a RuntimeSettingsException already raised from inside would get wrapped again. An exception filter lets those pass through unchanged.

The test should add int and Color settings, load "42" and "Red", and assert the typed values. It should also still check that a key missing from the file keeps its default.